Two problems come up when generating entity code. First, if the output folder starts with backslashes, such as a UNC path like \\server\share, the generated configuration files end up in the wrong location, because that leading part of the path is lost. Second, a key string that has a colon but no closing double quote crashes generation, when it should just be treated as having no key. Both should be handled gracefully.

In GenerateCodeEndSet the output path is built with destFileDirectory.Trim('\\') followed by "\\相关配置". The aim is to stop a trailing separator from doubling up, but Trim removes backslashes from both ends. A UNC path therefore loses its leading "\\" and becomes a relative path. Using TrimEnd keeps the intent and leaves the start of the path alone. An absolute drive path like C:\out\ behaves the same either way. The same Trim is used in the parallel generator class, so it needs the identical fix.

In the key parsing, strEntityKey.IndexOf('"') returns -1 when there is no quote. Substring(0, -1) then throws ArgumentOutOfRangeException. I could fall back to taking the whole remainder, but the existing comment defines the key as ending at the quote. So treating a missing quote as "no key part" and returning an empty string fits better. The IsNullOrEmpty check that follows already skips key handling for an empty string. GetEntityConstructWithKey in the other generator does the same Substring and needs the same guard.

Tests should cover these cases:
- A UNC destination keeps its leading backslashes.
- A trailing backslash is dropped.
- k:ID" still yields ID.
- k:ID with no quote yields nothing and does not throw.